Each report form's Generate method has to cast the record's Data to an object array before it can read a field. The casts are nested, hard to read, and repeated in every form. They also mean that a record built with the wrong shape only fails at run time, inside the form. Record data should be indexable directly, so forms read more clearly and the shape is enforced in one place.

In this export form, Generate lays out six fields in a row. A KRST code and a ValStr number alternate, at columns 0, 4, 15, 19, 30 and 34. The codes are 3 wide and centred, and the numbers are 10 wide. Every field is reached by casting record.Data to object[] and then indexing it. The cause is probably that OutputRecord.Data is typed as plain object. Every form then repeats the same cast, and the same pattern runs through the other import, export and information forms. I could add a small accessor helper in each form, but that keeps the duplication. Typing the data on the record itself as an indexable array removes the cast everywhere at once.

The element casts to KRST and ValStr still stay, because the elements are still objects. A record with fewer than six entries still fails on the index, as before. Every form that reads Data can drop its outer cast. Any code that fills Data with something other than an array still needs a look. A test should check that a six-element record produces the same columns, widths and alignment as it does today.